The new sheet-management tools (a sheet browser with side-panel actions that create, fill and rearrange sheets) need some basic view and sheet operations from the shared element utilities. Today those utilities cover duplicating a view and unhiding elements, but not the rest. The tools need to hide elements in a view, place a view on a sheet at a given point, list the views already on a sheet (optionally by type, leaving some types out), create a sheet from a title block, and create a named plan view on a level.

Today this utility class duplicates a view with detailing and unhides elements. The unhide helper takes a list of elements, skips nulls and anything not already hidden, and works on ids. There is nothing for the other direction, nothing for sheets and nothing for creating views. The new sheet manager form and the tools behind it will need all of these. I would rather put them here as small static wrappers than scatter FilteredElementCollector and Viewport.Create calls through the forms.

Most of the helpers are thin wrappers. HideElements passes an id collection straight to View.HideElements. AddView turns a UV point on the sheet into an XYZ with zero Z, because Viewport.Create wants a point in sheet coordinates. NewViewSheet wraps ViewSheet.Create. The wrappers that need care are these:

- GetViewsOnSheet collects the Viewports owned by the sheet and resolves each ViewId. It drops nulls, treats ViewType.Undefined as "any type", and treats a null typeFilter as "exclude nothing". The one-parameter overload passes Undefined and null, so it returns every view.
- NewViewPlan takes the first ViewFamilyType of the requested family, creates the plan on the level and sets its name. First() throws if the document has no type of that family. Setting the name throws if it clashes with an existing view. For now I let callers handle both, since the tools probably pass Revit-valid names.
- All of the creating helpers must run inside an open transaction. That is the caller's job.

For tests I want these pinned down:

- GetViewsOnSheet with Undefined returns every placed view.
- A concrete type narrows the result to that type.
- Types in the filter list are excluded.
- Schedules and other things that are not viewports are not picked up, because the query is on Viewport only.
- AddView centres the viewport at the given U/V.
- NewViewPlan produces a plan with the requested name on the requested level.